The configured wheel fall order is ignored. When symbols fall, the wheels drop in plain array order rather than in the order listed in m_FallSequence. The fall animation should follow the sequence setting so designers can control which wheel drops when.

In the fall coroutine, each entry of m_FallSequence is checked against m_iWheelIndexMin and m_iWheelIndexMax, but the wheel that then subscribes to Event_SymbolAllFallen and gets SpinFallSymbol is m_WheelAry[curWheelIndex], the loop position. So the sequence only acts as a filter on the range, and the order it describes is lost. The comment above the check even records this behaviour. The fix is to index m_WheelAry by m_FallSequence[curWheelIndex] in both the subscription and the spin call, and to update the comment. Since the range check already runs on the sequence value, that same value is what should select the wheel.

One edge case matters: the range check only guards against bad values if m_iWheelIndexMin and m_iWheelIndexMax stay within m_WheelAry's bounds. That probably holds, but it needs a look. Duplicate sequence entries would subscribe the same wheel twice. I am not handling that here. A test should set a non-identity sequence and assert that wheels fall in that order, that out-of-range entries are skipped, and that WheelStopEvent still fires once per falling wheel.